Comments in the diagnostics session file code still point at review rounds and issue numbers: "review r1", "review r2", "review r6", "closed safety review r1" and "#64". These tags mean nothing to a later reader and age badly once the reviews are closed. Each comment should explain itself through its own reasoning, with the process references taken out. Behaviour must not change. Only the wording of the doc comments and inline comments should move, and the same cleanup is probably wanted in the related files.

In DiagnosticsSessionFile, several explanatory comments end with or contain a parenthetical pointing at a review round or issue. Examples are the version parameter doc ending in "(#64)", the note on clearing steps when terminalState is "clean" citing "closed review r1", the SafeOwner summary citing "review r6", and the grammar-check notes on version, phase and ts citing "class-A safety review r2" and "closed safety review r1". The actual justification is already written next to each tag. That includes why a retained running record would let BundleJournal's disk-direct cutoff freeze steps, why SafeOwner must never throw, and why corrupted token-like values must not reach speech or the exported bundle. So the tags add nothing a reader can act on.

I'm stripping just the tags and keeping every sentence of rationale intact. I'm not rewriting the comments more broadly, because that would risk losing the precise reasons, such as the DateTimeOffset.MinValue unknown-timestamp convention or the IsToken skip for op. In one spot the parenthetical itself holds content: "Version is resident state" explains why grammar-checking matters. I keep that part and drop only the review label, even though the line-wrapping becomes a little uneven. Rewrapping the comment is optional and not worth the noise.

None of this touches code, so no test is needed, and a build only confirms the doc comments stay well-formed. Other files in the diagnostics area probably carry similar tags and should get the same treatment. Before I call the sweep done, I'll search the project for "review r" and "#64".